The stock list popup for warehouse counting is hard to read and maintain. Its locals have vague names like res, get, temp and templangs, which say nothing about what they hold. There is also a leftover count variable that is never used. The tap handler decides whether an item needs batch and lot selection by comparing the detail tracking field to bare numbers 1 and 2, so a reader cannot tell which tracking kinds these are. Please make this code say what it means without changing how the popup behaves. Sibling popup view models need the same cleanup.

Today the popup view model does several things with poorly named locals. In the barcode search branch it fetches a barcode row into res. If that row exists, it filters the stock list by res.BarkodStokKodu with a case-insensitive contains; if not, it shows an empty collection. The paging method reads a page into get and appends it to a copy named temp. It also stores MyStokList.Count in count, which is never read. The language setup deserialises into templangs, and the navigation setup casts into another temp. None of these names carry meaning. The tap handler tests StokDetayTakip against the literals 1 and 2 to decide between the batch and lot popup and a direct count line.

The need is readability, not a bug fix. I want each name to describe what it holds. The barcode row becomes barkod, the fetched page becomes nextPage, and the merged list becomes combinedList. The deserialised language list becomes languages, and the cast count page model becomes depoSayimModel. The dead count local simply goes, since nothing depends on it. For the tracking check I compare against the members of a tracking-type enum in Models.Enums, PartiTakibi and LotTakibi, cast to int. StokDetayTakip stays an int field, and changing its type would ripple into the model and storage. The comment above it then names parti and lot tracking instead of "1 or 2".

I keep the structure of each method as it is. I could fold the paging append into an AddRange on the existing collection. But the comment explains that a new collection is assigned on purpose, so that the MyStokList setter raises PropertyChanged and the list view rebinds. That must stay. The barcode branch likewise keeps its conditional expression and its exact-match lookup, with the item filter as a contains match. Only the names change. The behaviour of skip also stays the same: it advances by take only after a non-empty page, and an empty or null page returns early with the offset unchanged.

The risky point is the enum. Behaviour is preserved only if PartiTakibi is 1 and LotTakibi is 2. If the enum already exists I need to confirm those values, and if I introduce it I must set them explicitly rather than rely on default ordering. Any other place comparing StokDetayTakip to raw numbers probably wants the same treatment, and I still need to check for those. Inside the paging method, the nextPage.Count > 0 check after the early return is always true. I leave it in because removing it is outside a pure rename.

The same naming pass applies to sibling popups. In the parti/lot list model, res becomes partiLot. In the expense list model, selected, mas and faturaModel become tap, masraf and alisFaturaModel, db becomes masraflar, and the redundant list alias goes away. In the selection model that handles order, invoice and waybill pages, vm1 through vm5 get names from their page types. Each of these must keep the same conditions and assignments.

A test should pin the observable behaviour across the renames. An item with tracking 1 or 2 navigates to the parti/lot popup, and other values do not. A known barcode lists only stocks whose code contains the stored stock code, case-insensitively, and an unknown barcode lists nothing. Successive non-empty pages grow MyStokList and advance skip by take, and an empty page leaves both unchanged. A missing language entry falls back to the default language objects.